The ThreeStarScore property on this analytics data class is declared as float? and stored as float?, but it is read back as int?. Reading the score should return exactly the value written, without type mismatches or truncation. Also, the stale unused import should go.

ThreeStarScore writes into DataDict["threeStarScore"] as an AnalyticsDataEntry<float?>, but its getter calls GetValueOrDefault<int?>. The doc comment even admits the mismatch. Depending on how GetValueOrDefault resolves an entry of a different type, the getter probably returns the default (null) rather than the stored score, or loses the fraction. The getter should read with the same type the setter writes. I'll use GetValueOrDefault<float?>. Changing the setter and property to int? would be the other option, but the public type is float? and callers probably rely on it, so matching the getter is the smaller and correct fix. Once fixed, the warning comment is no longer true and should go.

The using Belrino.SingletonData directive is unused here, as it is in the sibling analytics files being cleaned up, so I drop it. A test should set ThreeStarScore to a fractional value such as 2.5 and assert the same value comes back. It should also check that null round-trips as null.